The player ship's analog-stick movement code casts to float around the stick-times-movement product. That cast is now redundant, since other changes make the stick values and movement float-typed. Tidy the analog movement code so it reads plainly. Movement behaviour stays the same.

In the player update, each axis of `_controller.LeftAnalogStick` outside the ±0.2 dead zone is multiplied by `movement` and added to `_position.X` or `_position.Y`, with an explicit `(float)` cast around the product. The cast suggests the product used to be wider, probably double, before it was assigned into a float position. If the stick vector and `movement` are float in the current code, the cast does nothing. I need to confirm those types in the controller wrapper and in this method before dropping it. If either one is still double, removing the cast will not compile.

I am only taking out the casts. The dead-zone comparisons stay as they are. `0.2` is a double literal, but comparing a float against it compiles fine, so those lines can wait. A test should check that stick input inside the dead zone leaves the position unchanged and that input beyond it moves the position by exactly stick value times movement on each axis.